The EMUiA request DTOs guard their endpoints with bare numeric permission codes such as "1110", "1111", "1112" and "1117". These are opaque, easy to mistype, and hard to audit. The permission checks should refer to named, centrally defined permissions that say what each one grants (view, add, edit, delete), and the current access behaviour must stay exactly as it is.

Each EMUiA request DTO now carries a RequiredObtarelPermission attribute with a string literal. This one, the GET for the syskonfig "nrnadawanydla" entry, requires "1110", which is the read-only view permission. The other DTOs use "1111" for adding, "1112" for editing and "1117" for deleting. Nothing ties a literal to its meaning, so a typo would silently lock out an endpoint or grant the wrong right. I want a shared permissions class in Obtarel.Common.ServiceModel.Permissions with constants like Perms.EMUiA_Wglad_Id. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. That also keeps the array overload, new[] { ... }, compiling.

Here I only add the using and swap "1110" for the view constant. The route and the NoCache preset stay as they are. Every EMUiA DTO needs the same swap, and I should probably grep for leftover literals. A test should confirm that each constant equals its old code ("1110", "1111", "1112", "1117"), so this endpoint's effective permission does not change.